Under Mono, the main window's language relabelling runs on a worker thread beside the UI thread while the form loads, because that thread's Invoke doesn't wait for the UI thread. The UI test harness has to work around this by waiting for that thread before answering message boxes. The window should relabel itself on the UI thread, as on Windows, and the tests should drive the form the way the app really starts it.

The harness creates `main` on its dispatcher thread and shows it right away. Its message-box handler skips a box while the `language` field's thread is alive, and `WaitLanguage` joins that thread. Both read the thread through a `LanguageThread` helper. The comments blame Mono: during Load the form hasn't recorded its thread yet, so the Invoke from the language thread that frmMain_Load starts runs right there, beside the UI thread. The fix belongs at startup. If the form's `Handle` is read before `Application.Run`, the window exists and Invoke really waits for the UI thread. The harness must do the same after `new main()`, or it tests a different path from the app.

With that fixed, the liveness check in the message-box loop is no longer needed, so only the `AnswerDelayMs` age gate remains. `WaitLanguage` stays, because tests still need to know when relabelling is done, and the helper can fold into it. The count test may also need a combined wait, since "complete" can show beside the stale remaining count from the previous reply. Tests should confirm that labels change on the UI thread and that box handling needs no thread check.